The adventure battle tests never cover a monster stealing one of the hero's equips and the server handing it back. When a stolen sword returns to its owner and is then equipped from the hand, the battle panel has to follow: the card needs to end up in the hero's equip slot, and the events after it still need to play. Without a test this path can break without anyone noticing. A scenario should pin down that an equip can be stolen, returned, equipped, and play continues.

J17_PlayACardAndEndTheTurn sets up a battle against monster 202, plays Strike, and checks the hand, the HP text, and that the hero is in turn again. It uses the plain Battle() snapshot as the DoOption reply. That snapshot probably has no equip card the server could refer to, so there is nothing to steal. I'll keep the snapshot in a local variable and add a BattleHandCard with CardId 100011 and Guid 9 to Players[0].Equips before it is sent.

At the end of the existing flow, once the hero is back in turn, I send one S2CBattleEvent that runs the whole sequence. StealEquip moves guid 9 to side 1. EquipBackToOwner returns it to side 0. UseEquip equips guid 9. Last, UpdateHp takes the enemy to 40. Putting these in one message checks that the handlers run in order and that none of them stalls or throws on a card that has changed owners twice. I'm reusing this test, not writing a new one, because it already leaves the battle in a stable state at the end of a turn.

The final UpdateHp works as a sentinel. I wait with Until for the enemy HP text to read "40", which can only happen after the equip events are done. Then I assert that PanelBattle/self/equipParent/card exists, which shows the returned sword really reached the hero's equip area. If the hook for a returned card is missing, this test should fail on one of those two checks.